The generated hook classes for the Bell entity states (SpawnState and BuffBeam) are hard to read and review. Each class mixes every orig_ and hook_ delegate declaration, along with its doc comment, in between the events that mods actually subscribe to, so the event surface is buried. The delegate types should be kept apart from the events, and the same should happen for the other hook classes that follow this layout. Nothing visible to mods may change: every delegate must keep its current nested name, signature, hidden-from-completion attribute and documentation, so existing handlers still compile.

Today `On.EntityStates.Bell.SpawnState` and `On.EntityStates.Bell.BellWeapon.BuffBeam` are plain static classes. Each hooked member has two delegates, orig_X and hook_X, marked `[EditorBrowsable(EditorBrowsableState.Never)]`. These sit directly above an event X. The event's add and remove pass a method handle to `HookEndpointManager.Add`/`Remove`. That handle comes from `GetMethod`, looked up by name with Public|NonPublic|Instance flags and an explicit Type array. For OnSerialize that array is `typeof(NetworkWriter)`. The events are the real API, but roughly half of every class is delegate declarations, many with long doc comments about ctor ordering, InterruptPriority overrides and serialize/deserialize symmetry.

I want the events to be all that remains in these class bodies and the delegates declared somewhere else. The constraint is that mods name these delegates as `SpawnState.hook_OnEnter`, `BuffBeam.orig_OnSerialize` and so on whenever they write an explicitly typed handler. So the fully qualified nested names cannot move. Pulling the delegates out to namespace level, or into a sibling class, would break every such reference. Marking both classes `partial` lets another part declare the delegates as members of the same type. Type identity, nesting and naming all stay the same, and the event declarations here keep referring to `hook_ctor`, `hook_OnEnter` and the rest without qualification.

That means every delegate I take out of this file has to appear exactly once in the other part of the class. For SpawnState that covers cctor, ctor, OnEnter, FixedUpdate and GetMinimumInterruptPriority. For BuffBeam it covers ctor, OnEnter, UpdateHealBeamVisuals, Update, FixedUpdate, OnExit, GetMinimumInterruptPriority, OnSerialize and OnDeserialize. A missing one breaks the build here, and a duplicate is a redefinition error, so both mistakes are loud. The quieter risk is a signature drifting while it is moved. The two GetMinimumInterruptPriority pairs must keep returning `global::EntityStates.InterruptPriority`. The serialization pairs must keep their NetworkWriter/NetworkReader parameters, which this file writes unqualified and which depend on the usings wherever they end up. The `EditorBrowsable(Never)` attribute and the doc comments have to move too. They carry the guidance about calling orig, ctor hooks seeing the instance before initializers run, and the reader advancing. After the move, the `System.ComponentModel` using in this file may no longer be needed, and that still needs a look.

I also need to check the cctor pair. SpawnState declares `orig_cctor` and `hook_cctor`, and the other part must still provide them even though the event that uses them sits further down in this file.

The same reshaping applies to the other hook classes built this way: HackingInProgressState, Croco's Slash, and Bandit2's SlashBlade all become partial with their delegates moved out, and Bandit2's Reload becomes partial. Further files in the set probably need the same treatment, and I should sweep for any remaining non-partial class whose delegates have already been moved.

A test should pin down the public shape rather than the file layout. By reflection, each `hook_*` and `orig_*` type should still exist as a nested type of its hook class, with the same Invoke signature and the EditorBrowsable attribute. A compile-level sample handler with an explicit `hook_OnSerialize` signature for BuffBeam is worth including. Subscribing and unsubscribing each event should still resolve a non-null target method.